The database helper offers several names for the same few jobs. Running a command is Edit in one place, runQueries or sql_execute in others. Querying is get, get_data_row or selectBySQL. Opening and closing a connection also has more than one spelling. Every caller has to remember which variant its file uses, and a reader cannot tell whether two names behave alike. I want each operation reachable under one name, used the same way everywhere, including this table-sync routine. The routine must still create tables, add missing columns and rebuild computed columns exactly as it does today.

This routine keeps a SQL table in line with a DataTable. It first tries to drop the [rec] column inside a try/catch, so a missing table on first run is simply swallowed. It then creates the table with only a [rec] identity column if sysobjects has no user table by that name. After that it loops over the DataTable's columns. For certain names such as CODE, CODE_ED, CODE2, CODE6, ATT_DATE, RPT_GDATE and TARIX2, when the column's .NET type is not the expected Int32 or DateTime, it drops the column, re-adds it as a computed expression and continues. For every other column it asks COL_LENGTH whether the column exists and adds it only when the answer is 1. Every statement that changes the schema goes through sql.Edit with false as the second argument.

The problem is not in this logic. It is in the helper's surface. Across the project the same command-running job appears as Edit, runQueries and sql_execute. Querying appears as get, get_data_row and selectBySQL. Connecting and closing have their own pairs of names. I am settling on one vocabulary: Select for reads, DoCommand for statements, Connect and Disconnect for the connection, and ExecuteScalar for the insert that returns an id. Here that means every Edit call becomes DoCommand. The sp_columns read already uses Select, so it stays as it is.

I could add a thin alias so Edit forwards to DoCommand and leave this file alone. That keeps the confusion, though, because new code would keep copying whichever name it finds first. Renaming at the call sites lets the old names go away once nothing calls them. For that reason I keep the arguments identical, false included, instead of reworking anything. The other files call DoCommand with a single argument, so the flag is probably optional. I still need to confirm that DoCommand accepts the flag with the same meaning Edit gave it.

The delicate spot is the COL_LENGTH probe. The code reads the int that comes back as the selected value, 1 or 2, and not as a count of affected rows. Only t == 1 triggers the add, so an existing column keeps its old type. If DoCommand returns ExecuteNonQuery's row count, the result would probably never be 1 for a SELECT. Missing columns would then silently go unadded, or, in the other direction, the ALTER would run against columns that already exist. I have to check that DoCommand keeps Edit's return behaviour exactly before relying on it here. The same holds for the creation statement and the ALTERs, whose results are never checked.

Beyond this file, every caller of the old names has to move over in the same pass. That includes the settings upgrade using selectBySQL and runQueries, the admin routine using connexion_open, get_data_row, sql_execute and connexion_close, and the staff code using conn_open, get and exc_id. Any remaining caller I miss will break the build once the old names are gone. That is useful, because it shows the sweep is not finished yet.

A test should pin down four things. Against an empty database, the routine creates the table with [rec] and adds each DataTable column once. Running it a second time adds nothing and leaves existing column types alone, which proves the 1-or-2 probe still reads correctly through DoCommand. A CODE column that arrives with a non-Int32 type ends up as the computed column. A first run against a missing table gets past the initial [rec] drop without throwing.